The front-blocked trigger's local variable is named `mainCharControl`, which implies it only ever refers to the main character. The trigger actually resolves whichever character it sits under, leaders and followers alike. That misleads anyone reading the collision logic. The name should reflect that it applies to any character.

In `TG_CheckFrontBlocked`, the controller comes from `transform.parent.GetComponentInParent<TG_CharacterController>()`, which is whatever character owns the trigger. The code then stops that character's movement. If `planeOn` is set, it calls `TG_PlayerManager.instance.PutPowerUpOff()`. The wall-climb branch explicitly handles the `!leader` case, so followers clearly reach this code. Calling the variable `mainCharControl` contradicts that and suggests a restriction that isn't there.

I'm renaming it to `charControl` in every place it is used. I'm keeping the behaviour identical: same lookup, same null checks, same conditions on `leader` and `other.transform.parent`. The surrounding change in other files probably has the same motive, so I'll check that any matching names there line up. A test should pin down that a follower hitting a wall still stops and climbs, and that a leader with `planeOn` still drops the power-up. Both should behave exactly as before.